The character attributes have been reworked: the old strength, dexterity, agility and cleverness stats now map to fitness, nimbleness and curiosity. The floor-removal job still refers to the old stats, so it neither builds nor trains the right ones. It should use the new set the same way the other jobs do.

RemoveFloorJob passes Strength to the OrderedJob base constructor. It then overrides mAttributeUsed to Dexterity, and on completion it calls IncreaseAttribute with Strength at 0.001f times mDifficulty. With the rework, strength-type work maps to Fitness and dexterity-type work to Nimbleness. Agility also folds into Nimbleness, which is what the tree-felling and stair-building jobs rely on. So the fix here is a one-to-one swap: Fitness goes to the base constructor and to the training call, and Nimbleness goes to mAttributeUsed.

I keep the existing pattern as it is. The constructor argument and the override still differ, and training still targets the first attribute. Reconciling that is a separate question from the rename. The sibling dig, build, butcher and fell-tree jobs need the same mapping. Comments that still mention Dexterity, Strength or Cleverness need a look.

A test should pin three things for a completed floor removal:
- mAttributeUsed is Nimbleness.
- Fitness rises by 0.001 times the difficulty.
- No other attribute changes.